The custom query result grid fails to build when the query has produced no result yet. The row data has nothing to enumerate, and the view errors out. It should render with the column definitions and an empty set of rows, so the page still loads before any query runs.

When building the grid view element, the controller fills RowData by calling Select on Model.CustomQueryResult.Value. If no query result exists yet, that Value is null, and Select throws before _grdCustomQueryResultGrid is assigned. The comment says that field must be assigned before the paginators, which take it as their grid. So one null result breaks the paginators too, not just the rows.

I'll keep the fix local. If Value is null, I pass Enumerable.Empty<QueryResultRowModel>() into CustomList, and otherwise I keep the existing Select. I use object.ReferenceEquals so that any overloaded equality on the value type can't change the check. Adding a null-conditional plus a fallback would read worse inside the constructor call. CustomQueryColumns is mapped the same way and could probably be null as well, which is worth a look. A test should set CustomQueryResult.Value to null and assert the grid is created with zero rows and the paginators are still wired. A second test should confirm that a populated result still maps every row.